On the print parameters form, the template bytes saved to the Taslak column do not always match the template file whose path is shown. If I type a path by hand and press Add, the stored template is whatever was read last, or nothing. If a record's template file has gone missing, Update can save a different record's template under this record. The stored template should always be the file at the path shown at the moment I press Add or Update. If that file cannot be read, the update should fail and leave the saved template unchanged. The evrak print parameters form has the same problem.

Right now the form keeps the template bytes in the `array` field. That field is filled in three places: when a file is picked in the dialog, when a record is loaded in `YazdirmaParametreGetir`, and after `FrmXtraReportDesigner` closes. Insert and update pass `array` as the `@Taslak` parameter without reading anything, and `@TaslakDosyaYolu` takes the text box. So the path and the bytes come from two separate sources. Nothing forces them to agree.

That mismatch causes two faults. First, a path typed into `txtDosyaYolu` never updates `array`. The `File.Exists` check before insert only confirms the file is there; the bytes stored are still the stale ones, or null. Second, when a record loads and its file cannot be read, the load keeps going, and `array` keeps the bytes of the previous record or of the previously picked file. A following Update then writes those foreign bytes into this record. That second fault is the more serious one, because it silently damages stored data.

I could patch each entry point instead: clear `array` when the load's read fails, or re-read it whenever the path text changes. That leaves the invariant spread across several handlers, and it is easy to break again. The simpler fix is to read the file from `txtDosyaYolu.Text` right before `@Taslak` is added, in both insert and update. The stored bytes are then by definition the file at the path shown. I will keep the existing reads at pick, load and designer close. The load comment needs rewording: a failed read there now means the update fails until the path names a readable file. The field's summary comment has to change as well.

On edge cases: on update, a missing file makes `File.ReadAllBytes` throw before the command executes. I expect the surrounding handler to catch it and show the "Veriler Veritabanında Güncellenemedi" message, but I need to confirm that catch is there. Either way, the row keeps its old template. On insert, the `File.Exists` check stays. A file that disappears between that check and the read would throw the same way, which is acceptable.

While I am in this form I will tidy the dialogs. The file dialog, the designer and the options dialog are never disposed, so I will dispose each once it is done. For the options dialog I will read `YazdirmaParametreID` into a local before disposing. Today that ID is assigned to `_YazdirmaParametreID` even when it is zero or less, which doesn't fit the comment saying such a value leaves the form as it is. I will assign it only when it is positive. The evrak print parameters form has the same structure, with the same `array` field and the same selection dialog, so it gets the same save-time reads and the same ID handling.

The tests currently set `array` through reflection before clicking Add, which hides the first fault. I will remove that helper, set only the path, and assert that the stored Taslak equals the file's bytes, for both tables. I will also add a scenario for the second fault. Save the stored bytes, delete the file, load the record, press Update, and check three things: the stored template is unchanged, the update-failure message appears, and the record can still be deleted afterwards.